The glow styles on the grid control are named Style1 through Style8. The numbers follow the order of the buttons that set a glow, not the button numbers themselves, so Style5 goes with button 6 and Style8 with button 9. Anyone reading the form code or picking a style has to count past the centre button to see which one they are getting. The styles should be named for the place in the 3×3 grid they go with, such as TopLeft and BottomRight, so the name says where the glow belongs. The form should use those names.

Right now each hover handler in Form1 sets Grid1.GlowColor from its button's LayerColor. It sets Grid1.GlowStartPoint to the button's location moved up and left by 7. Then it sets Grid1.GlowStyle to one of Grid.GlowStyles.Style1 to Style8. Button 5, the centre, sets no glow, so the numbering skips it. Buttons 1 to 4 use Style1 to Style4, and buttons 6 to 9 use Style5 to Style8. The comments already have to explain this, and button 6 even has its own note that Style5 is its style and not button 5's. That note is the sign the names are the problem.

The styles really describe a position on the grid, so the names should be positions: TopLeft, Top, TopRight, Left, Right, BottomLeft, Bottom, BottomRight. I considered leaving the numbers and adding a ninth entry so that StyleN matches button N. That would add a style the centre never uses, and a number still says nothing about where the glow sits. Position names read correctly in every handler, and the comments no longer need to explain any offset.

The enum is declared on Grid, which is not part of this form, so it has to be renamed there too. That is the main other change. I still need to look at how Grid uses GlowStyle internally, probably a Select Case or If chain that draws the glow for each style. Each branch has to keep the same drawing it has now, only under the new name. The order of the members matters if anything stores or compares the underlying integer values. The safe route is to keep the same order and values, so TopLeft keeps Style1's value and so on. Then any serialized designer value or saved setting keeps meaning the same thing. I should also search the project for any other StyleN references, such as a default value on the property or designer code, before renaming.

In this form the changes are mechanical. Each handler gets the name for its button's position, and the GlowStartPoint and GlowColor lines stay exactly as they are. I'll reword the explanatory comment on button 1's handler to say the names follow the grid position, with TopLeft for button 1 and BottomRight for button 9. I'll replace button 6's comment with a short one saying Right is its style and that the centre button sets no glow. Button 2's comment still talks about "style order", which is now a loose phrase but not wrong, so I can leave it.

Edge cases are few. Nothing in these handlers branches on the style, so the behaviour of the form should not change. The risk is a mismatch: the wrong name on a handler, or a value change in the enum. Either would make a button draw the glow meant for a different position. Button 8's handler has an extra blank line, which doesn't matter.

A test should hover each of the eight glowing buttons in turn. After each hover it should check that Grid1.GlowStyle equals that button's position name, and that GlowStartPoint is the button's location minus 7 on both axes. For example, (8,8) gives (1,1) and (74,74) gives (67,67). If the enum values were kept, a second check can confirm that each new name's integer value equals the old StyleN it replaces.